When a player has only one hero unlocked, as a brand-new player does, choosing the random hero card on the hero selection screen does not start a run with that hero. The random pick skips the first unlocked hero and, with one unlocked, reaches past the end of the list. The random card should pick from every unlocked hero, so a new player's first run starts with their only hero.

In TG_PlayerManager, the random-hero path asks TG_CostumeManager for GetUnlockedCostumes() and picks an index with Random.Range(1, count). The lower bound of 1 is the smallest index it can return, so the first unlocked costume can never be chosen. With exactly one unlocked, the call is Random.Range(1, 1), which returns 1, and unlockedCostumes[1] indexes past the end. That is the usual state of a new player, so the random card fails on their first run. The fix is to make the lower bound 0. I am not adding a count check or a special case for one costume, because 0 to count covers every size of at least one. An empty list would still fail, but that probably cannot happen because a hero is always unlocked. I will also correct the comment.

To cover this, the session script needs a new-player scenario. It points TG_DATA_PATH at a fresh "new player" folder, clears GameServer and restarts the scenes. It then goes to SelectHeroScene, records the page counter, swipes to the random card and presses play. Afterwards it restores the original path so later scenarios are unaffected. The unit test should pin down that the page counter reads "1/6", the scene becomes "InGame", the leader is "hero1", and no errors are logged.